Two things go wrong when a stream is recorded for verification. First, after a lathe cutoff, the moves that were recorded before the cutoff also show the stock sitting at the workpiece position, as if the cutoff had always been in effect. The stock should move to the workpiece only from the cutoff's own move on. Second, moves added through the IOF path lose their arc and additive commands, although other per-move commands survive. Both problems make playback and verification of earlier moves wrong, and each needs a test.

In the lathe cutoff handling, the code calls the base CheckForLatheCutoff and flushes the pending verify operation. It then writes the workpiece position into m_currentMachinePosition[LatheComponents.Stock] and creates the cutoff verify move. The comment on that path says only that the stock takes over the workpiece position and that the right chuck's rotations apply to the stock from then on. The moves made so far share the current positions, so every earlier move that still holds a reference to this dictionary sees the stock jump as well. The fix is to replace m_currentMachinePosition with a fresh copy made by ToDictionary before changing the stock entry. Earlier moves then keep the old stock position, and the cutoff move and all later ones get the new one. I prefer this to deep-copying each move's position when the move is created, because that would cost an allocation on every move just to guard one rare mutation. Mutating only a fresh copy at the point of change keeps the sharing cheap. Any other place that mutates the shared dictionary in place could have the same problem and probably deserves a look.

The test feeds one operation, changes the Workpiece position with ModifyComponentPosition, ends the component group, and then cuts off with KeepPart. In the verify operation, move 3 must keep the stock where move 0 had it and must differ from the workpiece. Move 4, the cutoff, must have the stock at the workpiece position.

On the IOF side, the method that builds the move copies ShortestPathRotationCommands, IgnoredCollisionPairsCommands and ThreadCommands from the attributes, but never ArcCommands or AdditiveCommands. The fix is to assign those two the same way. A test adds an IOF operation and one move whose attributes carry one arc command and one additive command, then asserts that the last recorded move holds both.